Several public method names in the game scripts are misspelled, and the typos show up every time they are called. The collection set manager has GetEquipeedBallPrefab and GetEquipeedBatPrefab, the camera manager has ZoomByLifesLeft, the game effects screen has EnableFiresteaksEffect, and the save data has free-gift "Recieved" methods. These names are awkward to search for and easy to mistype when adding new callers. They also spread wherever they are used, including the camera tests. The methods should be spelled correctly everywhere they are declared and called, with no change to game behaviour.

Right now the pitch manager calls several methods through misspelled names. It gets the ball prefab from m_CollectionSetManager.GetEquipeedBallPrefab() in two places: once while it fills m_ProjectilePrefabsList/m_ProjectilePrefabsDictionary for the BALL type, and once in UpdateBallModel. It turns the fire streak overlay on and off with m_GameEffectsScreen.EnableFiresteaksEffect, turning it off when m_fOnFireTimer runs out and on when the player catches fire. After a strike it calls m_CameraManager.ZoomByLifesLeft(m_RunData.m_nLives). None of this is a logic bug. The names are simply spelled wrong, and the wrong spellings have spread because every caller copies them.

I'll fix these by renaming the declarations and updating every caller in the same pass. I could add correctly spelled wrappers and mark the old names obsolete, but these are internal game scripts and not a public API. Keeping both names would only leave two spellings in the codebase. A plain rename keeps exactly one name for each method, and the compiler will point out any caller I miss.

The renames reach well beyond this file. cCollectionSetManager declares GetEquipeedBatPrefab and GetEquipeedBallPrefab. cPlayerManager uses the bat version when it instantiates the bat model. cCameraManager declares ZoomByLifesLeft, which has an optional watchedAd parameter, and cGameManager calls it with true after an ad continue. cUIGameEffectsScreen declares EnableFiresteaksEffect and also calls it on itself during reset. The save data's IncreaseFreeGiftRecieved and GetFreeGiftRecievedCount need the same fix, along with their callers in cFreeGiftManager. The camera zoom test calls ZoomByLifesLeft four times and must use the new name.

There are a few edge cases to check. Default parameter values have to stay the same: watchedAd = false on the zoom method and bEnable = true on the fire streaks method. The call with no arguments when the player catches fire depends on that default. The free-gift rename worries me more. If anything in the save data serializes by method or member name, a rename could break older saves, so I still need to look at how the save data stores that counter. Any scene, prefab or animation event that invokes these methods by string, such as SendMessage or a UnityEvent bound in the inspector, would also fail silently, so I should search the asset files for the old names.

The existing camera test covers the zoom rename well. It asserts the far, mid and default anchors for 3, 2 and 1 lives, and the mid anchor when watchedAd is true, so the new name must keep exactly that behaviour. Beyond that, the build compiling is the main check. If there is a cheap way to do it, a test that the equipped ball and bat prefabs still resolve, including the fallback to the first entry for an out-of-range index, would guard the collection renames.